The zip wrapper tests only cover happy paths, so two behaviours are unchecked for every supported library. First, when asked to open a file that is not a zip archive, the wrapper must fail loudly and leave that file's contents untouched. Second, an archive that has an explicit folder entry must unzip into a matching folder with its files intact. Both need to hold for each backend.

The existing tests run per library through the Libraries member data, build an IZipFile with Create(library), and work in a scratch folder. What they do not check is how a backend treats bad input or directory entries. Two things worry me. A library that opens a non-archive for update might recreate or truncate it. And an explicit "data/" entry might be unpacked as a file instead of a directory, which would then break writing "data/kunde.txt". I am adding two theories rather than changing any wrapper code. If a backend fails either one, that is a separate fix.

For the first theory, I write plain text to library + ".zip" and call Open(fileName, false). I assert with ThrowsAny<Exception>, because each library throws its own exception type. Then I check the file still reads exactly "not an archive". For the second, I build the archive with System.IO.Compression, so the input is independent of the backend under test. It holds an empty "data/" entry followed by a file beneath it. I open it with true, unzip it to "out", close it, and assert the text "Kunde 42" at out/data/kunde.txt. Both tests use the same path, library + ".zip", within the scratch folder.